The battle statistics controller has two local variables with vague placeholder names. One is `active_temp`, which holds the active scene used to reload the level when a Mercenary-mode player chooses to play again. The other is `temp_int`, which holds the number of surviving non-hero units per troop when the survival total is tallied. Someone reading these blocks can't tell what the values mean without tracing them. I want both locals renamed to say what they hold, so the replay and survival-count logic reads clearly. The behaviour must stay exactly the same.

In the play-again callback, a `Scene` local named `active_temp` is declared before the game-mode switch. In the Mercenary case it is assigned from `SceneManager.GetActiveScene()`, and its name is passed to `UI_SceneSwitcher.LoadSceneByName` after the save slot is cleared. Further down, in the per-troop experience loop, an `int temp_int` starts from `troop.UnitCountExceptHero`. When `troop.Evacuated` is true it is replaced by `_evacuatingRoutine.EvacuatedUnitCount - 1`, because the hero counts as one unit. It is then added into `survival_unit`. Both names describe the storage rather than the meaning, and that is the whole problem.

I'll rename them to `active_scene` and `troop_survivors`. Those names match what each value is: the scene being reloaded, and the count of surviving non-hero units in one troop. I'm keeping both declarations where they already are. The scene variable stays declared above the switch and is only assigned in the Mercenary branch. I considered inlining `SceneManager.GetActiveScene().name` directly into the load call. I'm not doing that because it is a larger edit than a rename, and the current structure may be there on purpose for other cases. The survivor variable keeps its local scope inside the try block. I have to update every use of each name: the assignment and the `LoadSceneByName` argument for the scene, and the initial value, the evacuated override and the `survival_unit` accumulation for the count.

These are locals, so nothing outside the method depends on their names. Before renaming, I'll check that the new names don't shadow or collide with any other locals or fields in these scopes. No test should change. The existing expectations still hold. Mercenary play-again reloads the active scene. For an evacuated troop, the survival total uses the evacuated count minus one. For any other troop, it uses `UnitCountExceptHero`.